The save-data class and the test files use the K&R brace style, with the opening brace on the same line as the class, method or block. The rest of the codebase, and what contributors expect, puts opening braces on their own line. Object and array initializers also have no spaces inside the braces. Please bring these files into line with the project's brace and spacing conventions so that diffs stay clean and the code reads consistently. Behaviour must not change at all.

BaseSaveData has a few members whose opening braces sit at the end of their declaration line: the class itself, TemPlayer and its foreach, Backup, Restore with its `if (Main.main != null)` block, and the private ActivePlayer helper. The tests that go with it (GameRun, StaticState, LevelTests, StartTests) are written the same way. Their inline initializers, such as `new Player("Ann") {Level = level, ...}` and `new[] {"level"}`, have no inner spaces. I'm moving every opening brace to its own line and padding the initializer braces. In StaticState I'm splitting the `} else if` chain so that `else` starts its own line. That is the Allman form the rest of the project probably follows.

This is a pure formatting pass, so I'm leaving bodies, names and logic as they are. TemPlayer stays as it is even though the name is odd, because renaming it would touch callers. The bounds check in ActivePlayer and the null checks in Restore also stay exactly as written. I'm not taking the chance to refactor anything, since that would mix real changes into a whitespace-only change and make review harder. The existing xunit tests already cover saving, restoring and level loading, so no new tests are needed. They should all still pass unchanged, which shows nothing moved except layout. Other files in the project probably need the same treatment, and I'll check them separately.